Colour defaults in Sdo's initialisation read opaque fields (Visuelembase.E.apw and E.apv), so nobody can tell which colours the secondary and primary slots get. Every element setting default colours should refer to them by meaningful colour names, with the same values.

Right now Sdo casts GlobalContext to __GlobalContext. It sets rvb.SecondaryColor from __INSTANCE.Visuelembase.E.apw and rvb.PrimaryColor from E.apv, each masked with 4294967295, and then gives rvc its defaults. The logic is fine, but apw and apv say nothing. The same lookups recur across other visual elements, and sibling fields apx and apy play the same role. I want every one of them read through Visuelembase.Constants2, which already holds other named values such as CornerTopLeft. The mapping is apw to white, apv to ARGB red, apx to silver and apy to gray.

The main risk is a silent colour shift. I have to confirm that each named constant holds exactly the value of the E field it replaces. I keep the mask unchanged so that a negative source such as -1 still becomes 4294967295. Whether the E fields are still read anywhere afterwards needs a look before anyone removes them. A test should pin the SecondaryColor and PrimaryColor values after initialisation and check that they match the values from before.